The barcode reader field in the search backdrop page, the home page and the customer data capture page is named plainly `service`. It is hard to tell which service it holds while reading the scan code. Rename it so the name says it is the barcode reader, with no change in behaviour.

In BackdropSearchPage the field holding the result of DependencyService.Get<IBarcodeReaderService>() is called `service`. The field is used in the constructor and in the scan handler, which awaits Scan() only when the field is not null. HomePage and CustomerDataCaptureViewModel's page use the same generic name and call `service?.Scan()`. The name hides the role of the field, and it could be confused with other services these pages might grow. I am renaming it to `barcodeReader` everywhere. I am not changing types, nullability checks or the null-conditional calls, so a missing registration still means no scan starts.

The comment in BackdropSearchPage names the field, so it has to be updated too, or it will point at something that no longer exists. The field is private, so nothing outside these classes should break. I should still search for any other leftover `service` references in these files. This is a pure rename, so no test needs to pin new behaviour. Building the project and running the existing scan flows is enough to confirm it.